Picking up a material when its stack is nearly full and no other slot is free makes the overflow vanish: the item goes from the ground, the stack is topped up, and the rest is lost. A pickup that cannot fit entirely should leave the inventory and the ground item untouched. Item adding should also run only on the server, not be requestable from clients.

When `AddItem` finds a matching stack with room, it raises that stack by `diff`, stores it in `inventory[i]`, and recursively adds the remainder as `toAdd`. It then returns true no matter what that recursive call returned. With no free slot, the remainder is dropped, yet the caller sees success and probably removes the ground item. The fix is to check the recursive result. If it fails, I lower `currentItem.amount` by `diff` again, write it back, and return false, so the whole add is all-or-nothing. Because every recursion level undoes only its own top-up, a chain of partial stacks unwinds fully. Separately, `CmdAddItem` should be `[Server]` rather than `[Command]`, so only server code can grant items. Any client-side callers still need a look.

The test fills every slot but one with weapons and puts a 60-unit material stack in the last slot. It then tries to pick up a material drop of the same kind. It should assert that the ground item still exists and that Slot24 still shows 60.